The red-packet refusal test (a packet above the sender's beans or under the least amount is refused) needs to run reliably. After guest login it may not wait long enough for the main scene's world-chat row to exist before clicking it, so the later steps would fail for a reason unrelated to what the test checks.

APacketPastTheBeansOrUnderTheLeastIsRefused clicks LoginScene's Bn_guest, lets 120 frames pass, then clicks the boxcollider of TelWord(Clone) under MainScene's worldChat. That entry is a cloned row, so it probably appears only once the hall has loaded and filled its chat. If it is not there at frame 120, the click finds nothing, ChatPanel never opens, and the redpacket, AllMoney, AllNum and SendMoney steps run against a screen that is not there. The refusal itself is never exercised. Other work that changes with this probably makes startup take longer.

The scripts only offer click, type, frames and show, and every test paces itself with frame counts. So I raise this one wait to 300 frames rather than add a wait-until-present step to the runner. The cost is a little run time. The amounts, the later waits and the assertions stay as they are. A passing run should show the refusal messages on the red-packet panel, which proves the chat row was reached.